HMAC signatures for SHA-256, SHA-384 and SHA-512 do not match standard HMAC output for the same key. Only the first few bytes of a shared key seem to be used. Signatures must use the key as supplied, so they interoperate with other implementations.

GetHMACAlgorithm passes 64 (SHA256) or 128 (SHA384/SHA512) to CheckKeyLength as both minimum and maximum. Its doc comment says these lengths are in bits and that CheckKeyLength divides by 8. So today SHA256 gets a key of exactly 8 bytes and the other two get 16 bytes. A normal 32-byte key is therefore cut down, and the HMAC no longer matches HMACSHA256 built from the full key. The intent was clearly the block sizes in bytes: 64 for SHA256 and 128 for the larger hashes.

I'll pass 64 * 8 and 128 * 8 instead of changing CheckKeyLength's bit semantics, since other callers probably depend on that and still need a look. Shorter keys are presumably zero-padded up to the block size. HMAC pads with zeros internally anyway, so the output should equal the plain HMAC. The doc comment needs updating to match. A test should pin down that a 32-byte key under SHA256 gives the same hash as a directly constructed HMACSHA256.